In the representative form, a user who fixes an ID card number after it has been shown with dashes loses the fix: the number saved is still the earlier one, or an error appears. The corrected number should be the one kept, with no error.

Right now txtIdCardNo_TextChanged only reacts when the trimmed box text is exactly 13 characters long. Once a valid number is copied into id_cardno, the box is reformatted with dashes, so it is now longer than 13 characters. If the user backspaces four characters, the box holds "3-1000-00000-", which is 13 characters. The handler then checks that string, finds it invalid, and shows an error. A full dashed number typed in next is too long to trigger the handler, so id_cardno keeps the old digits. The save step passes id_cardno, not the box text, so the wrong number reaches getValueRep.

The fix is to strip dashes before the length test, the validity check and the copy into id_cardno. I then format from id_cardno. The nested TextChanged then sees the same 13 digits and assigns the same text. A partly erased number has fewer than 13 digits and is ignored. I also update the comment at the save step to say "13-digit". The test enters a valid number and checks the dashed display. It then backspaces four characters and types the corrected dashed number. It asserts that no message appears and that id_cardno holds the new digits.